Buttons in our custom editor lose all their configured settings when drawn. Each button is replaced by a blank button, so the caption, the other options set on the editor, and the glyph-style appearance are discarded. The configured settings and caption should carry through to what is drawn.

Right now CreateButtonInfo ignores the EditorButton it receives and hands base.CreateButtonInfo a freshly constructed MyEditorButton. That keeps a caption set during drawing local to this view info, which is the point of the substitution. The cost is that nothing the user configured on the original button survives: caption, settings, everything falls back to defaults. So the separate-instance idea is fine, and the bug is that the copy is empty.

I still want a separate MyEditorButton, not the passed button itself, or drawing-time caption changes would leak back into the shared repository button. I construct it with button.Caption, call Assign(button) to copy the settings, then force Kind to ButtonPredefines.Glyph, probably so the caption-based drawing applies and not a predefined kind's look. It still needs checking that Assign copies the caption as well, since I also pass it to the constructor. A test should confirm the drawn button keeps the original caption and settings, comes out as Glyph, and that the original button stays untouched.